When a table in a DOCX runs past more than two pages, layout goes wrong: the rows after the second page are not carried onto further pages. Each page should continue from the row the previous page left off, with following paragraphs placed after the table's last row.

After a table is pushed to a new page, the pagination loop only calls Module1.jq and Module1.qb. It seems to treat the rest of the table as fitting on that one page. When i.controls.yPos is still past pageLogicalHeight, nothing splits the remaining rows, so the pages and the position of the next paragraph are probably wrong. I'll add that split only in this case, when body[k] is a Table and yPos overshoots by more than 0.01. I'll get the row heights from Module1.CalculateTableHeight and walk the rows from the current page's first.rowNum. Whenever the next row would not fit, I close the page at that row and open a new one whose first.rowNum points at the next row. I skip the break while y is 0, so a single oversized row still gets a page rather than looping. I then set yPos to the height of the rows on the last page, so what follows sits below them.

The test needs 200 rows of 13 px, 66 rows to a page. It should check four pages, page 3 running from r131 to r196, page 4 starting at r197, and "after" at 96 + 3·13.